When the data folder given with --data has a broken dbinit.json, or a language's dbinit.json cannot be loaded, the log should say so plainly. The format error message is wanted with no exception trace, and a language load failure should be named together with the address of the file that failed, so someone fixing the data knows which file to look at.

Today, when a required file fails to load, kControl calls k.events.DoDataLoadError and sets the data source's loading state to Error, but nothing names the file in the log. A missing languages/en/dbinit.json in a custom data folder therefore leaves the log with no line pointing at the culprit. I'll add a language load error message next to the existing dbinit messages in kLogMessages. In that same failure branch I'll log it through Debug.LogError, with the URL in parentheses, so the message and the address sit on one line. For the malformed top-level dbinit, the format error message already exists. What needs pinning down is that it is reached and that no exception leaks out; the parse path probably needs a look to make sure of that.

The tests drive the player with --data pointing at a fresh temp folder. In one, the folder holds a truncated JSON dbinit, and the test asserts the format error message and no "Exception" in the output. In the other, the folder holds only a copy of the real dbinit.json and no languages folder, and the test asserts the language message followed by the file URL under data/languages/en/dbinit.json.